With the optimistic connection manager, a script that fails after opening a transaction leaves that transaction open on the connection. Later scripts in the run then end up inside it and can be lost. A failing script should have its open transaction rolled back, so the remaining scripts still run and persist on their own.

Right now OptimisticTransManager.ExecuteSQL calls Database.Execute and then CheckTranCount(0). When Execute throws, the check never runs and nothing undoes a BEGIN TRANSACTION the script issued before it failed. The runner's per-script catch reports the error and, since the optimistic manager doesn't stop on error, moves on. The next scripts therefore execute inside the dangling transaction. I'll wrap Execute in a try/catch that calls Cancel() and rethrows, so error reporting stays the same. I do it in the manager rather than in the runner's catch because only this manager promises that each script stands alone. The other managers handle transactions their own way. Because the exception is rethrown, CheckTranCount(0) still only runs after a successful Execute.

The test writes a failing f1/1.sql that begins a transaction and inserts NULL, probably into a NOT NULL column. It then runs with OptimisticConnMgr, expects only 3.sql and 4.sql to report ok, and after disconnecting checks that t holds exactly b,c,d. That proves the later scripts committed and the failed insert is gone.